When a user enters a chemical formula for a custom modification in proteoform expansion, the text is forced to upper case before it is stored and parsed. Two-letter element symbols such as Na, Cl or Co then become something else or fail: "Co" silently turns into carbon plus oxygen. The formula should be stored, named and checked for mass exactly as the user typed it.

Right now, when NewCustomModificationChemicalFormula is not null, the view model takes that text, calls ToUpper on it, writes the upper-cased string back to the property, and later calls ToUpper again before handing it to ChemicalFormula.ParseString to test for a zero monoisotopic mass. Element symbols are case-sensitive. Upper-casing "Co" yields "CO", which parses as carbon and oxygen with a plausible nonzero mass, so the error goes unnoticed. "Cl" becomes "CL", and whether that parses or reports a zero mass depends on the parser. The stored text and the name built from it inherit the same corruption. The fix is to drop both ToUpper calls so the formula passes through unchanged. Trying to normalise case more cleverly would be guesswork, because "CO" and "Co" are both valid formulas.

I keep the write-back to the property. It now assigns the same value, but dropping it could change notification behaviour I have not checked. I also update the comment. A user who types all lower case, like "c2h4", is no longer rescued. That input probably fails in ParseString, and the surrounding try presumably handles it, but I still need to confirm the message is sensible. Tests should show that "Co" gives cobalt's mass rather than CO's, that "NaCl" is accepted, and that the stored formula keeps its original casing.